When a job's saved file type is not among its available converters, the setup dialog shows no file type selected. Clicking OK should then refuse with "Please select a file type." instead of continuing with no type. Clearing the selection should also not crash the Setup... button handling.

Today the setup dialog fills lstFileType from the job's converters. If the saved type, here the default PDF, is not among them, nothing is selected. lstFileType_SelectedIndexChanged casts SelectedItem to FileType and reads IsCustomizable without a null check. That throws when the selection is cleared, even though the comment says the event fires with a null SelectedItem. The OK validation checks the repository and the document name but never the file type. So the dialog can close with no type chosen. I'll guard the cast so Setup... is simply disabled when nothing is selected. I'll also add a check in the OK path that focuses lstFileType and throws "Please select a file type.", the same way the repository check does. While I'm here, I'll dispose browseFolderDialog and selectCategoryDialog after use.

The test in this file already asserts that only "PNG" is offered. It should now click OK first and answer the message box, checking that the text is exactly "Please select a file type.". Then it selects index 0. It also sets the dialog's FileType to ConverterId, probably so the rest of the flow matches a chosen converter. After that it goes on to Setup and Activate as before.